The parent-process lookup queries WMI for a process's ParentProcessId, but it never releases the searcher, the result collection or the enumerator. Each call leaves COM-backed WMI objects waiting for the finalizer, and this helper may be called often or in a loop. The lookup should release these objects promptly, including when the process has already exited, while returning the same result and throwing the same exception as today.

Today the method builds a ManagementObjectSearcher with a "SELECT ParentProcessId FROM Win32_Process WHERE ProcessId = {0}" query. It calls search.Get().GetEnumerator() and reads the first row, unboxing ParentProcessId as uint. None of the three objects is disposed. The ManagementObjectCollection returned by Get() is a temporary that is never even kept in a variable, so there is nothing to dispose it through. When there is no row, it throws "Huh?". That is the early-exit path, and it leaks the same way as the normal path.

I want nested using blocks over the searcher, the collection (now held in its own variable, results) and the enumerator. ParentProcessId gets declared before those blocks and assigned inside them, so the later Process lookup code can keep using it unchanged. A single try/finally would also work, but stacked usings are shorter and run cleanup in reverse order even when the "Huh?" exception is thrown. The uint unboxing has to stay exactly as it is, because unboxing straight to int throws. A test should check that a live pid still yields its parent and that a missing pid still throws.